The watch tree model for the debugger visualizer does not build cleanly. It imports a Breakpoints namespace that no source defines, and an Xceed DataGrid utilities namespace that nothing in it uses. Each node's glyph should still show the custom-expression image for custom expression nodes and the value glyph otherwise. A node whose shown values are empty, or are not debugger values, should not break glyph rendering.

The node model imports SolvaVex.DebuggerSharedPro.Breakpoints, and no source defines that namespace, so the file cannot compile. It also imports Xceed.Wpf.DataGrid.Utils, which nothing here uses. I will comment both out rather than delete them, with a short note on why. The setGlyph lambda decides the glyph itself. When IsCustomExpressionNode is true it asks DebuggerGlyphsService for GetCustomExpressionImage. Otherwise it takes GetValuesShownInNode().First(), casts that with `as DebugValue`, passes it to GetGlyph and casts the result to Image. That path is fragile. First() throws when a node shows no values. The `as` cast silently passes null when the first value is not a DebugValue. It also only ever looks at the first of several values.

I could add guards inside the lambda, but then the node model keeps deciding glyphs itself. Instead I will give DebuggerGlyphsService a method that takes the node and makes the choice. That service still has to gain it, and its handling of custom expression, empty, multi-value and non-DebugValue nodes needs checking. The command that pins a single node calls Single() on the selection. It should also report that it can execute only for one selected node that shows one value, under a root that shows exactly one DebugValue. Tests should pin down that custom expression nodes still get the custom-expression image, that ordinary value nodes get the same glyph as before, and that an empty node does not throw when its glyph is set.